Replace All decides whether to report "not found" by counting every replacement and checking the count after the loop. Find and Highlight is being reworked to decide this from the first search alone. Replace All should work the same way, with the same message.

Right now Replace All keeps a `replaced` counter. It increments the counter on each pass through the loop that selects the match and sets `SelectedText` to `TextBox2.Text`. After the loop it shows the "was not found." box if the count is zero. The counter exists only for that check. Whether anything was replaced is already known from the first `box.Find(word, 0, ...)`: zero replacements happen exactly when that first index is negative.

So I drop the counter and test `index < 0` right after the first Find, showing the same message with the same "Replace All" title. No early return is needed. With a negative index the while loop never runs and the method ends anyway, so the behavior for users stays the same. The loop body and its next search from `index + TextBox2.Text.Length` stay as they are. This matches Find and Highlight, which now checks the first result up front. A test should confirm that a missing word shows the message once and leaves the text alone, and that a present word has every occurrence replaced with no message.